In the jyzx handler classes, the per-item parsing loop keeps each parsed list element in a variable called `obj2`. The name says nothing about what it holds, which makes these nearly identical mappers harder to read and compare. Give it a descriptive name across all of them without changing behaviour.

This handler loops over `listArray`. For each element it parses a JObject named `obj2`, reads `obj2["data"]` into `dataObj`, deserializes that into `ChainZiZhiInfo`, and passes `obj2["attachlist"]` to `getAttachListObject`. The name `obj2` hints at a sibling object that does not exist here, and the same pattern repeats across the cert, award, blacklist, achievement, person, disclosure and finance handlers. I am renaming it to `itemObj` so that it reads as "the current list item" next to `dataObj` and `attachList`.

This is a pure rename within the loop body. I leave the lookups by key alone, along with the throw when "data" or "attachlist" is missing, which the existing comment already describes as aborting the page, and the preserved order. Every handler gets the same name so they stay parallel. Because nothing observable changes, a build plus the existing mapping tests should be enough, with no new test needed.